In the Cat17 tunnel character state, the three crawl coroutines (crawling front, crawling back, and the second front crawl) each compute the point the cat crawls toward and store it in a local named `temp`. The name says nothing about what the value means, and one of these spots already has a comment explaining that the cat only moves a fraction of the way toward `pipeLine[2]`. I want the local to clearly say it is the crawl destination, the same way in all three places, so the code reads on its own. Behaviour must not change at all.

Each of the three coroutines does the same steps. It reads the position, snaps its z to the z of `TransformPoint(nyankoStatue.pipeLine[2])`, and writes it back with `SetPosition`. It then lerps from that position toward the transformed `pipeLine[2]` by `per`. It starts a looping crawl animation and calls `PlayAnimeAndMoveAsync` with that lerped point and a duration of 1f, before entering the `while (time > 0f)` loop. The lerped vector is the cat's crawl target, but it is called `temp`. A reader has to trace it into `PlayAnimeAndMoveAsync` to learn that. The comment in the first coroutine about `per` being 0.1 helps, but the other two copies have no comment.

I'll rename the local to `crawlTarget` in all three coroutines. It is only used as the move destination, and the name matches the `CrawlFront`/`CrawlBack` animations it goes with. I considered pulling the shared snap-and-lerp into a helper, since the three blocks are nearly identical. That would change structure, not just readability, and the animation argument differs between them. A plain rename keeps the work small and easy to review. I'm leaving the existing comment as is, because it still reads correctly with the new name.

Each `temp` is a local inside its own coroutine, so the rename can't collide across methods. I still need to check that nothing else in those method bodies is already called `crawlTarget`, and that no later line in the loops still refers to `temp`. Nothing outside the file should depend on a local name. There is no new behaviour to test. The check is that it compiles and that the three crawl sequences still move the cat the same fraction toward `pipeLine[2]` in about one second.